When I search the online control profiles twice in quick succession, the results list can show the same profile more than once. Results from an earlier fetch that is still running end up mixed in with the results of the newer search. The list is cleared when a new search starts, so only the latest search's results should appear, each one once. Stale or duplicated entries are confusing and make the browse view look broken.

Today refreshOnlineProfiles clears the list and sets the loading message, then fires InitOnlineControlProfiles with Task.Run. That method reads _search, queries the hosted profiles, and for each result dispatches an Add onto OnlineControlProfileListItemViewModels on the UI thread. Clearing up front does nothing to stop a fetch that is already running. If the user searches twice, the first fetch keeps adding after the second search has cleared the list, so both sets land in it. Cancelling with a token would mean threading it through the query call, and I'm not sure that call accepts one. The cheaper fix is a counter, _onlineSearch, that is bumped each time a refresh starts. The new value is captured and passed into InitOnlineControlProfiles as a parameter. Each Add then checks, inside the UI-thread invoke, that the captured value still equals the current one.

Doing the check on the UI thread matters. The increment also happens on the calling thread, which is probably the UI thread, so the comparison can't race with a new search starting between the check and the Add. A stale fetch still runs to completion and just discards its results. That is acceptable. InitOnlineControlProfiles is public, so any other callers need a look for the new parameter. For a test, I'd run two searches back to back, let things settle, and assert that the list holds the single expected profile exactly once.